In this control's code, the generic local name `obj` is used both for the selected GrupoReceitaDespesa and for the value walked through a dotted property path in getValor. That makes both spots harder to read. Rename these locals so each says what it holds, with no change in behavior.

Two places reuse the name `obj`. In the block that runs when Tipo is set, `Objeto` is cast to GrupoReceitaDespesa and, if the cast works, its descricao goes into Text. In getValor, `obj` starts as the passed object and is replaced step by step as each segment of the dot-split property path is resolved by reflection. A property that is not found is simply skipped. Because the name is the same, a reader could think the two are linked, and in getValor the name hides that the variable changes meaning on each step.

I'll rename the first to `grupo` and the second to `valor`. This is a pure rename. The cast, the null checks, the skipping of unknown properties, and the return value all stay the same. Nothing outside the method bodies should need to change. Any existing tests for the Text display and the dotted-path lookup should still pass without changes.